When the installer's background task throws an unhandled exception, the wizard never reaches the error step, and the user is left with no feedback. Error text is also set on the control from a worker thread. Any installer failure should reliably show the general error message on the error screen.

Today the installer work runs inside installerTask, and its result-handling branch sets c_ErrorCntrl.ErrorText directly from the task's thread before calling SetWizardStep(WizardStep.Error). WinForms controls must be touched on the UI thread, so those assignments need to go through this.Invoke. More importantly, if something inside the task throws outside the code that handles the result, the task simply ends up faulted. Nobody observes the fault, so the wizard stays where it was.

I'll wrap both ErrorText assignments in Invoke. I'll also attach a continuation to installerTask with TaskContinuationOptions.OnlyOnFaulted that sets the general error text via Invoke and moves to the error step. I prefer a continuation to wrapping the whole body in try/catch because it catches any fault without restructuring the existing flow. Reading t.Exception also marks the exception as observed. I'm not marshalling SetWizardStep itself here; it probably handles its own thread switching, but that needs a check. A test should force the task to throw and confirm the error step appears with Installer_GeneralError.